The WindowTests that drive message boxes are brittle. Before each expected message box they hide the form under test, because the helper that answers a message box picks whatever window is visible first. That means the form is hidden while the code being tested still runs. The tests also expect the old title-cased captions "Scenario Saved" and "Confirm Delete". The app's prompts are being reworded to sentence case, as "Scenario saved" and "Delete scenario". The tests should answer message boxes while the form stays visible, and they should expect the new wording.

Right now three tests — saving a scenario, deleting a scenario, and the Monte Carlo run in the investor hub — call w.Hide() just before Ui.AnswerMessageBox. Each has a comment saying the answerer responds to the first visible window, so the form has to be hidden to leave the message box as that window. This is a workaround. It changes the state of the form under test, and any test that forgets the hide could answer the wrong window.

The helper should find the message box on its own, probably by looking for a dialog window and not just any visible top-level one. Then the hides and their comments can go. This is better than keeping the hide as a pattern or adding a helper that hides the form, because it keeps the form in its real visible state while the handler runs. Ui.AnswerMessageBox itself still needs a look to confirm it matches only the dialog. The Monte Carlo test is an edge case: it clicks btnRunMC and then waits up to 30 seconds for the message box while pumping DoEvents, so the answerer has to pick up a box that shows up later with the hub window still visible.

The app's captions are moving to sentence case, and the assertions follow: "Scenario saved" for the save confirmation and "Delete scenario" for the delete prompt. The source strings in the window code have to be changed to match. The tests should still check that exactly one message box is captured, that the scenario revenue and the scenario list are correct, and that answering Yes to the delete prompt removes the row.